When the NFC frame is parsed, the product ID start index and length come out wrong unless the ID entry happens to be the last one in the content. They should always describe the ID entry, wherever it appears, so the product ID is read correctly.

Right now the parsing loop splits the content into entries and takes a three-character key and a value from each. It then assigns ProductIdStartIndex and ProductIdLength on every pass, so each entry overwrites them. The existing comment admits this: the fields hold the ID's values only when the ID is the last entry. Any entry after the ID clobbers them. ComputeIdLength is also passed the whole content, not the entry's value, which looks like the wrong input for the length of a single entry.

I'll guard the assignment with a check that key equals ProductIdKey and pass value to ComputeIdLength. I need to check that ComputeIdLength gives the right result for a value string rather than the full content. I'd rather not compute the fields after the loop by searching the content again, because that repeats the parsing. If there is no ID entry, the fields keep whatever they held before, which probably needs a check. A duplicate ID key still throws at localdictionary.Add. Tests should put the ID first, in the middle and last, and assert that the start index and length are the same relative to the ID entry each time.